Ordinary monsters on a trial floor don't come out strengthened, even when the floor's strengthen chance is certain. Monsters spawned from a prefab without an explicit role type lose the prefab's type. A plain spawn should keep the prefab's type so floor settings such as the strengthen chance take effect.

CreateMonByPre defaults roleType to eRoleType.none. It writes roleType into mon._misc._roleType whenever it differs from eRoleType.mon. So a caller that passes no roleType overwrites the prefab's type with none, and the comment even says none is applied. That is probably why the trial's ordinary monsters never end up as MonType.Strengthen: whatever decides strengthening likely expects them to still be monsters. The Season6 creator has its own private CreateMonByPre with the same none default.

I'll make eRoleType.mon the default in both copies. I won't change the condition to also skip none, because a caller that passes none on purpose would silently stop getting it. With mon as the default, explicit arguments behave as before, and passing mon explicitly is the same as the default. The comment needs updating to match.

A test should set a trial floor's strengthRate to (1,1) and enter the trial. It should then assert that every living non-elite monster is MonType.Strengthen, and restore the rate afterwards.